After a long frame hitch, such as a load or a breakpoint, the FPS counter shows a string of tiny, wrong readings for several frames before it settles. The counter should recover after one reading and go back to normal windows, so the display stays trustworthy.

The FPS method adds each frame's Time.deltaTime to _deltaTime. Once that exceeds one window (1 / FPSUpdateRate), it computes _fps from _frameCount and _deltaTime, resets the count, and subtracts one window. That is fine for small overshoots. But a single hitch can push _deltaTime past several windows. Subtracting once then leaves more than a full window behind, so the very next frame passes the check again with _frameCount at 1. It reports roughly 1 divided by the leftover time, which is a bogus low value, and this repeats until the excess is used up.

Taking the remainder modulo the window keeps the overshoot carry the existing comment describes, while capping what carries over at less than one window. So after a hitch there is one honest low reading, then normal behaviour. Zeroing would also fix the hitch but would drop the carry, which I want to keep. I also update the comment to say the leftover is less than a window. A test should pin two things: feeding one frame several windows long, then normal frames, gives one update and no immediate repeat; and the 31 frames over 0.52 s case still yields about 59.6 with 0.02 s left over.